The column reinforcement dialog has three faults. Changing the bar diameter leaves the lap length and the bottom confinement zone showing the values for the old diameter. With beams framing into the column, the clear height comes out wrong because the beam elevations are read in the wrong unit. At a section change, the top and bottom faces count the corner bars again, so the bar quantities are too high. All three should be fixed, and the tests should pin the correct values, since wrong laps, zones and quantities go straight into the drawings.

In the diameter handler, BarDia is written once both validation checks pass, and nothing else is updated. The lap in OriginXBox and the bottom zone, which has to hold that lap, only change when RefreshAllFields runs. I'll have the handler recompute the lap from the new diameter (num times AderKolCount times 0.1 times Rotation), refresh its label, and call ComputeSarLevels and ShowSarValues. Those are the calls RefreshAllFields uses, so the dialog shows the same values it would after a full refresh. The existing lap test already types a 16 mm bar and sees 80. I'll extend it: entering 20 should give 100 in OriginXBox, in BarLength and in ConcreteTextBox. That pins both the lap and the zone that follows it.

The clear-height getters build KForr in centimetres from the beam's Elev, but the column's own Elev is taken as metres (times 100). The comment on them even uses 600 as a beam elevation, so beam elevations end up treated as a hundredth of their real height. I'll build KForr in metres in all four getters (left, right, top, bottom), keeping the same formula. The worked example then reads Elev 6.00 and still gives 600 - 50 - 300 = 250 cm.

The beam test currently hides this. Today it expects H to be 0 after typing 45, then 300 to be accepted, and only checks that Ln differs from H. I'll rebuild it on a 40 by 40 section with a height of 400 and a 50 deep beam whose top sits at the column's top. Ln must then be exactly 350. The confinement zone, a sixth of that, should read 58 in ToleranceBox and 58.333 in LimitBox. Typing 45 must be refused with the canvas still visible, leaving H at 400. Exact numbers catch a unit slip where NotEqual would not.

In the section-change drawing, the running count barAdet starts at BarYRep for the left face. Each top or bottom face adds or restarts with BarXRep, yet the left and right faces already hold the corner bars, so four bars are counted twice. Those faces should contribute BarXRep - 2. With BarXRep of 2, a top or bottom shape can then hold no bars at all. Flushing such a shape should skip the polyline when barAdet is 0, and the final flush needs the same care; I still need to look at how it ends.

That test has no middle bars today, so top and bottom only ever carry corners. I'll set BarXRep to 3, click a middle bar on the top and on the bottom face, and apply. The expected shapes become 2:4, 2:3 and 2:2. I'll also check that the cranked bar's first leg rises 240, up to the beam's underside, and that the straight middle bar is 380 long, the 300 height plus the 80 lap.